When adding or updating an operation input/output property form, an error during the before-action handling appears on the status bar, but the add or update still goes through. A failed pre-save step should stop the save, so that partially validated or inconsistent data is not written.

Right now the inner catch blocks in the add and update before-action handlers only write the exception message to the status bar, using the DORBEFEN_AddError or DORBEFEN_UpdateError translation. They never call SetBubbleEvent, so the event keeps bubbling. The add or update then runs unless the base class cancels it somewhere else, and the comments say this outright. The user sees an error and the record still saves, which contradicts the message.

I plan to call SetBubbleEvent(false) in each inner catch, right after the status bar message. That keeps the user-facing report the same and makes the failure cancel the operation. I'll rewrite the comments to describe this. The outer catch (Exception) blocks stay as they are. For a test, I'd make something inside the inner try throw and check two things: the bubble flag ends up false for both the add and the update path, and the error text still shows. The normal no-exception path should still let the event bubble.